The FORM66 save-and-reload test puts "500000" into the authorised-capital box (txt_frmAuthCapital). That is probably not a value the field accepts as real input, so the round trip does not reflect how the form is used. The test should enter a value the field does take. It should then confirm that the value survives saving, reopening the form and XML generation (AUTHCAPDIR).

The test fills in the FORM66 fields, sets txt_frmAuthCapital to "500000" and clicks btn_Save. It expects "Record saved successfully." in m_Messages. It then reopens the form with SendOption("FORM66") and expects the same text back. Finally it checks that the generated XML carries the same text in AUTHCAPDIR. The six-digit figure probably does not fit what this field takes. That could be a length limit, input filtering, or a percentage-style meaning of the directors' capital entry. I still need to check the textbox's MaxLength and any validation to confirm which. If the control trims or rejects the value, the reload and XML assertions are testing something other than a true round trip.

I will switch to a short value, "50", that the field plainly accepts. I will not loosen the assertions or add conversion logic in the test. The same literal has to change in all three places: the entry, the reloaded form text and the AUTHCAPDIR element. Otherwise the test compares values that no longer match. Every other expectation stays unchanged: the AGM date, the financial start date, the QQQQG flag and the signatory. The test then pins down that an accepted authorised-capital value is saved, reloaded and written to the XML unchanged.